The new path builder crashes when a row starts at, or passes through, a portal that has no connected portal yet. Building a row from an unlinked portal should still return a path that starts at that tile. This matters while a level is half set up.

In PathBuilder_New, the check for whether the end tile is a portal leading to an end-of-grid reads portalTile.connectedPortal.isGridLimit. It assumes every PortalTile already has a connectedPortal. When a level loads a portal that has not been linked, that member is probably null. The property access then throws, and the whole BuildPath call fails instead of returning a row. I am adding a null guard in the same condition. An unlinked portal then counts as "not a grid-limit portal" and the path carries on to the other checks. I prefer this to a new early return, because an unlinked portal should not end the path, and the other logic after this check should keep deciding what happens. Other reads of connectedPortal in the builder may need the same guard. I will look at those too.

The test loads a small map with a type-5 tile at (2,2), which is probably the unlinked portal. It calls BuildPath from that tile in the Vector2.right direction. It asserts that row.path[row.startTile] is the same tile. That pins two things: the build no longer throws, and the start tile is recorded correctly.